The main window's File menu has no way to reach the application's options. Today it offers only the essay and discussion entries, a hidden Search entry, and Exit, so users cannot find or change their settings from the menu bar. Add an "Options..." entry to the File menu, set apart from the items above it and placed just before Exit, that opens the options when chosen. Settings should be reachable from the place users expect, not hidden or missing.

The startMenu bar item, captioned "&File", currently holds newEssayMenu, viewDiscussionsMenu, searchMenu and exitMenu, in that order. searchMenu is set to Visible = false, so users see only the essay and discussion items and Exit. There is no entry anywhere in this form's menus for preferences. I could hang it under adminMenu, but that menu appears to be for administrative actions, while options are for every user. The File menu, just above Exit, is the conventional place for it.

I am keeping to the designer's own pattern so the form still opens in the designer. That means a private TD.SandBar.MenuButtonItem field, creating it alongside the other menu items in InitializeComponent, inserting it into startMenu's item array between searchMenu and exitMenu, and adding a property block. BeginGroup = true gives it a separator. Because Search is hidden, that separator visually splits Options from the essay and discussion items. Icon and Tag are null and Shortcut is None, matching how the neighbouring items are set up. The caption ends in "..." because choosing it opens a dialog rather than acting at once.

Activate is wired to optionsMenu_Activate. That handler has to exist in the form's code, or the form will not compile. What the handler actually opens still needs a look when I write it. A check should pin down four things: Options is visible, it sits directly before Exit, choosing it raises the handler, and Exit keeps working as before.